The "look" scene description reports the cursor as "shown" whenever Cursor.visible is true, even when the lock state is Locked. A locked cursor is not actually visible, so the output misleads anyone checking cursor state. It should say "hidden" whenever the cursor is locked, whatever the visible flag says.

Right now Look prints a cursor note when lockState is not None or the cursor is invisible. The note is the lock state followed by " shown" or " hidden", and that word depends only on Cursor.visible. So a cursor that is Locked but has visible set to true reads as "Locked shown". That state can happen: the tutorial's escape handler sets Locked together with visible = true. A locked cursor is not drawn, so the description is wrong. The smallest fix is to make the word " shown" require both visible and a lock state other than Locked. I don't want to change when the note appears, because None with visible still prints nothing.

Confined keeps its current behaviour and follows the visible flag. Alongside this, the tutorial's escape key should release the lock to None rather than lock it. The cursor test should then assert that escape gives None and visible, not just visible.